The main form is hard to work on because several controls and timers have placeholder or misleading names. The four timers are just timer1 to timer4, the input and output displays are textBox5 and textBox6, two buttons are button1 and button2, and the box showing whether the device is connected is called firmware_textBox even though it never shows firmware. Give each of these a name that says what it does, with no change in behaviour. The tests reach controls and tick handlers by name, so they must be kept in step.

Right now the form declares timer1 through timer4, textBox5, textBox6, button1, button2 and firmware_textBox. The code shows what each one really does. timer2 polls the web relay for a reply, fills in the outputs and inputs, and stops itself when the answer is complete. It is started after a command is sent. timer3 is started once during setup, stops itself on its first tick, and reads the saved settings from WriteLines.txt in the Personal folder. timer4 is started after the user code is saved. On each tick it sends a refresh, but only when timer2 is not running. textBox6 receives the outputs string and textBox5 the inputs string. firmware_textBox is set to "DISCONNESSO" on a light pink background at startup and on disconnect, and to "CONNESSO" on green when the model reply arrives. It is purely a connection indicator.

The problem is naming, not logic. Anyone reading the tick handlers has to trace the start and stop calls to learn which timer does what. The firmware name actively misleads. So I rename them: risposta_timer, impostazioni_timer and refresh_timer for the three timers above, and reset_timer for timer1, which I expect is tied to the reset group. I'll confirm that in its handler before settling on the name. The displays become uscite_textBox and ingressi_textBox, firmware_textBox becomes connessione_textBox, button2 becomes num_ponte_super_button to match the two num/pos ponte textboxes beside it, and button1 becomes statoApr_button. The timer2 handler's comment claims 30 msec. I'll check the real Interval in the designer and write that figure into the comment, rather than carry a stale number forward.

I'm doing a real rename rather than adding comments next to the old names. The tests look up controls and handlers by string, so the identifiers themselves are the contract. A comment would leave every caller and every test still speaking in timer4 and firmware_textBox.

Several places have to move together. The declarations, the constructor that sets the initial connection state, and the Start calls in the setup, save-code and send paths all belong to this form. The designer's InitializeComponent creates each control and wires each Tick and Click event to a handler method. Those wirings must name the new handlers. The handler methods in the other partial file need renaming too, from timer2_Tick to risposta_timer_Tick and so on, along with every Stop and Enabled check inside them. The designer probably also sets Name strings, and the resx may hold tray-location metadata for the timers. Both still need a look so that the designer surface reopens cleanly. Click handlers for button1 and button2, if they exist, probably want matching names as well.

The risky edge is the string lookups. The test suite calls Call("timer4_Tick") and reads Text("firmware_textBox") through reflection, so the compiler will not catch a missed one. A leftover old name would only show up as a failing lookup at runtime. Nothing visible to the user may change: the CONNESSO and DISCONNESSO texts, the green and light pink colours, the refresh guard on the reply timer, and the stop-after-first-tick behaviour of the settings timer all stay as they are.

The tests should pin those behaviours under the new names. Invoking refresh_timer_Tick after saving a user code should send the code followed by ".refresh.". After a "10co" reply, connessione_textBox should read CONNESSO on green, with initButton hidden and disconn_button shown. ingressi_textBox and uscite_textBox should receive the relay's inputs and outputs. Any test still using an old name should fail on lookup, which confirms that nothing stale survives.